After a world boss level, the result screen opens, but the damage and time it shows do not match what the client sent to the server in the finish message. The screen should show the same damage total and elapsed time the client reported, so players see a correct summary. The world boss test should also check these shown values, not only that the panel appears.

Right now the world boss test reads the finish message body. It checks that the time field equals the level design's GetTimeLimit() and that the damage field is positive, but it throws both values away. After LevelSupport.AnswerFinish it only waits for the LevelEndPageManager to appear and for WorldBossLevelResult to scale up to Vector3.one. So nothing ties the shown numbers to what was reported, and that is the gap. The result page probably fills its value texts from a different source, or not at all. I still need to look at how the world boss end page gets its damage and time and make it use the same data as the finish message.

For the test, I keep both values from the body and check what the player sees. DamageValueText should equal damage.ToString() and TimeValueText should equal time.ToString(), both read through PvPSupport.Text. The damage text may animate or fill in after the panel scales in, so I poll it with FramesUntil up to 300 frames instead of checking once. By the time damage matches, the time text should already be set, so a direct Assert.Equal is enough there.